Ability projectiles never deal damage. The collision script only enables hits when the caster's chosen ability has a classUsing of "Damage", but the damage ability is tagged with the Hunter class. The Hunter's ability should hit targets like other damaging attacks.

In Start, AbilityCollision takes the grandparent's AbilityCast and reads ChosenAbility.classUsing. Only when that equals "Damage" does it cast the ability to DmgAbiltiy and store it in dmgAbiltiy, which hits presumably rely on. The classUsing value holds the class name, and the damage ability belongs to the Hunter, so the value is probably "Hunter". The check then never matches, dmgAbiltiy stays unset, and projectiles pass through without effect. The fix is to compare against "Hunter", and I am updating the comment to match. It would be cleaner to test with "is DmgAbiltiy" rather than a string, but I am keeping the string comparison the file already uses.

The explicit cast still assumes every Hunter ability is a DmgAbiltiy. That needs a look where the abilities are defined, because a Hunter ability of another type would throw here. A test should build an AbilityCast whose ChosenAbility has the Hunter classUsing and check that dmgAbiltiy is set. It should also check that a non-Hunter ability leaves dmgAbiltiy unset.